The registry chapter enum now spells its general chapter `General` in Pascal case. This options page still refers to it as `eChapitreSysRegistre.GENERAL`, so it no longer compiles against the enum. Other screens are being brought in line with the same renaming.

The page should again read and write the "remember name" and "remember password" settings. Those are stored under the general chapter, in the advanced sub-chapter. Loading must still set the name checkbox before the password checkbox, and saving must store both values. Nothing should change for the user. The page just has to build again and keep using the same registry entries.

In its load method, this page reads two booleans from `SysRegistre.Get_Valeur_Registre`: `AutoriseMemoNom` and `AutoriseMemoPassword`. Both sit under the general chapter and the `Avance` sub-chapter, and the method copies them into `chk_Memo_Nom` and `chk_Memo_Pwd`. `Controle_Sauvegarder` does the reverse through `Set_Valeur_Registre`. All four calls name the chapter as `eChapitreSysRegistre.GENERAL`. The enum member is now `General`, the spelling the other screens are moving to, so these references break.

The fix is to replace `GENERAL` with `General` in the four calls. I keep the sub-chapter `eSousChapitreSysRegistre_General.Avance` and the keys `ecleSysRegistre_Avance.AutoriseMemoNom` and `AutoriseMemoPassword` exactly as they are, because they already use the new style. The boolean casts and the argument order stay the same too. The load order matters: the existing comment says that setting the name checkbox can raise `chk_Memo_Nom_CheckedChanged`, which enables or clears the password box. So the name has to be assigned before the password, or the stored password flag could be wiped. I leave that sequence alone and only touch the enum spelling.

I am not adding a `GENERAL` alias to the enum. That would keep two names for one chapter and work against the renaming the other files are doing. Other callers across the solution still need a look so none keep the old uppercase member. The same goes for sibling enums whose members are changing case, such as `eTypePlanning`, `eModeSaisie` and `ePorteeRessource`. A test should open this page with both flags set and cleared, check that the checkboxes reflect the stored values with the password flag surviving load, then save and confirm that both keys under the advanced sub-chapter hold the checkbox states.